In the overkill command's option loop, picking one comparison option at the prompt can flip several settings at once. Entering LT, LS or LW also toggles the layer setting, and LT toggles transparency too. The dialog then shows settings the user never chose. Each keyword should toggle exactly its own setting. Separately, the command's calls to the host application's document manager and modal dialog use the bare name `Application`, which is ambiguous here. Those calls need to resolve clearly to the host application's class so the command builds and shows the dialog correctly.

The option loop in OverkillLoop reads the keyword result into pStringRes.StringResult and runs a row of independent `if` checks, each using Contains. Each match negates one boolean in OverKillParam. Because every check runs and matching is by substring, one keyword can satisfy several checks. "LT" matches "L", "LT" and "T", so layer, linetype and transparency all flip. "LS" and "LW" also flip layer along with their own entry. The C, H and P options happen not to overlap with anything, but that is luck, not design.

I want one keyword to toggle exactly one entry. I'll make the whole block a single else-if chain, continuing from the branch above it that calls CmdTolerance. Ordering is what makes this work with Contains. The two-letter L keywords, LT, LS and LW, have to be tested before the bare "L", so the layer branch moves below them. "T" now comes after "LT", so LT no longer reaches transparency. I considered switching to exact string equality instead. That would depend on exactly what string the prompt hands back, and I haven't checked that here, so I'm keeping Contains and relying on the order. The "heigth" key keeps its odd spelling because the dialog reads the same key.

The second issue is name resolution. RunCommand uses `Application.DocumentManager.MdiActiveDocument` and `Application.ShowModalDialog(dlg)`. Since DialogResult is in use, a Windows Forms `Application` is probably in scope too, which makes the bare name ambiguous or points it at the wrong class. I'll fully qualify both calls as `HostMgd.ApplicationServices.Application`. I prefer that to a using alias because it makes no assumptions about the rest of the file's usings. I should still check for other bare `Application` uses elsewhere in the file.

A test should feed each keyword in turn (C, LT, LS, LW, L, H, T, P) and check that exactly one OverKillParam entry changes, and that it is the right one. LT is the key case, since it must leave both layer and transparency alone. The tolerance branch should also still take priority over the others. Whether the dialog opens is easiest to confirm by running the command in the host.